Asking the scheduler service to start a specific task right away fails: every StartTask call over IPC throws NotSupportedException. Users need to trigger a chosen scheduled task on demand, without waiting for its time. It should run through the same path and locking as timed runs.

Right now the IPC server's StartTask throws NotSupportedException for every caller. The service's private OnTimedEvent is the timer callback. It takes the timer lock with Monitor.TryEnter, calls Initialise, then picks the work with DB.SQLCEDatabaseFunctions.GetNextTaskToExecute. The timer always passes a null state. I want a manual start to reuse that whole path instead of copying the execution logic into the IPC class. That way it gets the same lock, so a manual start can't overlap a timed run, and the same status updates.

So I'll make OnTimedEvent protected internal and treat a non-null state as the task ID. When state is set, I look up SCHEDULED_TASKS by that ID instead of asking for the next due task. StartTask passes the ID as a long, because the lookup unboxes with (long)state, and an int passed as the state would fail that cast. If the ID doesn't exist, the schedule comes back null and nothing runs. If the lock is already held, the request is probably skipped, the same as a busy timer tick. Tests should check that a null state still picks the next due task, that a given ID runs that exact task, and that an unknown ID does nothing.